The box-building part of the sample program stores the eight corner vertices in a list named `c`. That name says nothing about what it holds. The list should get a descriptive name so the sample reads clearly to anyone learning the geometry API from it. Output stays the same.

The sample builds a unit box. It loops i from 0 to 7, adds each corner through mesh.AddVertex using the bits of i as coordinates, and keeps the returned vertices in a list called `c`. It then makes six quads by picking indices out of that list, calls AddFace for each, takes a Capture, and prints the vertex, edge and face counts. The one-letter name forces the reader to look back at the loop to learn what `c` is. The comment above already speaks of "eight corners", so `corners` is the natural name. This matches the clarity renames in the vector types, such as `separator` and pattern variables like `other`.

The name is used in three places: the declaration, the Add call inside the loop, and the lambda inside q.Select. It needs care around the lambda, because that lambda's parameter `i` must not collide with the new name, and `corners` does not. Nothing else in the file should change. I'm keeping the short `q` and `quads` because their role is obvious from the literal. The behaviour stays the same, so the existing printed box line is the check: it should still report the same counts as before.